The method that builds the first remote general info panel is named Creat_panelRemoteGenera1lInfo, with the "1" in the wrong place. It should read Creat_panelRemoteGeneral1Info, matching panelRemoteGeneral1Info and its sibling methods, so that searches and reading the code don't trip over it.

Creat_panelRemoteGenera1lInfo creates panelRemoteGeneral1Info. The name has the "1" transposed into "Genera1l", while the field and the other builders, such as Creat_labelRemoteGeneral1Title, use "General1". This is a plain typo. It works fine at runtime, but anyone searching for "General1" misses this method. I am keeping the odd "Creat_" prefix because every sibling uses it, so renaming only this method keeps it consistent with the rest.

The method is private, so the rename only reaches this partial class. One caller is Init_panelRemoteGeneralInfo1 in the other file, and I change that call too. The right-double-click comment in the mouse handler names the method as the only way to bring the panel back, so I update that comment as well. I should grep the project for any other string or reflection use of the old name, though probably there is none. A compile is enough to confirm every direct call is renamed. A smoke test can check that the panel is still created on init and that a right double-click still hides it.